Calling OnStartSaldoChanged when no item is being edited (ItemToEdit is null) throws a null reference exception, even though nothing needs to happen then. It should quietly do nothing, so callers after the edit press never crash because of a missing item.

OnStartSaldoChanged reads ItemToEdit.StartSaldoHasChanged directly and presses the WIN_198_PUSHBUTTON_STARTSALDO backend button when the flag is set. In the edit flow it is called right after PressBackendButton for WIN_198_PUSHBUTTON_AENDERN. The comment there even warns that it throws on a null ItemToEdit, so the method depends on every caller having set the item first. Because the method is public, that is a fragile contract. When there is no item, there is no start saldo change to report, so skipping the button press is the right result.

I'll make the check null-conditional and compare with true. That way a null item and an unchanged flag both skip the press. I prefer this to adding guards at every call site, because it covers other callers too. The comment at the edit call site needs updating to say a null ItemToEdit now does nothing. Tests should cover three cases: a null ItemToEdit calls no backend button and does not throw, the flag set presses STARTSALDO, and the flag clear presses nothing.